The per-request context interface is still called `IMeldeRix`. That name says nothing about what the type holds, which is the agent's request and assess state. Every consumer that takes it, including the OWIN `Clr4DataFlowActionCreator`, carries a field and a parameter named after that unclear name. The interface is being renamed project-wide to `IAgentContext`, and this creator has to follow so it keeps compiling and stays consistent with the other data-flow creators, trigger actions and the RASP manager. The creator's behaviour must not change. Only the name it uses for the context changes.

Right now the OWIN `Clr4DataFlowActionCreator` takes a `LanlaTra.Sensors.Model.IMeldeRix` in its constructor and stores it in a `meldeRix` field. It reads only `.Assess` from it. That value goes to the shared `PropagatorActionFactory` built once in the constructor, to the `DefaultRuleTriggerEvaluator` and `DefaultTriggerEventCreator` for XXE triggers, and to `PropagatorTaskAction.CreatePropagatorTaskAction`. The whole object is also handed on, in the same argument position, to the trigger action constructed next to the sensor state, plugins, reporter, exclusion manager and config. There is no logic here that depends on the name. The problem is only that `IMeldeRix` is being renamed to `IAgentContext` across the codebase, and this file would stop compiling once the old type is gone.

I will rename the type in the field, the constructor parameter and the assignment, and rename the field itself to `agentContext` so it matches the other consumers. Those include the EvraRel creator, `TriggerActionFactory` with `_agentContext`, `XxeSetXmlResolver`, and `RaspManager`, which aliases `Context` to the new interface. I considered keeping the local name `meldeRix` and changing only the type, or adding a `using` alias the way `RaspManager` does. Either one would leave a misleading identifier behind, and the goal of the rename is to remove that name. So I will change both the type and the identifiers, and keep the parameter order exactly as it is so that callers and DI registrations line up by position.

Some edge cases need care. The trigger action built here receives the context positionally. Its constructor, probably `BaseTriggerAction` or a subclass like `XxeSetXmlResolver`, must already accept `IAgentContext`, and `PropagatorActionFactory`, `DefaultRuleTriggerEvaluator`, `DefaultTriggerEventCreator` and `PropagatorTaskAction` must accept whatever `.Assess` returns now. Since only the owning interface is renamed, the type of `Assess` is probably unchanged, but I will check. Any DI container registration or factory that builds this creator still needs a look, so that it resolves `IAgentContext`. Any reflection or config that refers to `IMeldeRix` by string also needs a look.

No behaviour changes, so the main test is that the solution builds. Existing tests that construct this creator with a mocked context should be updated to mock `IAgentContext`. They should confirm that the same `Assess` instance still reaches the propagator factory and the trigger evaluators, and that the same context object is passed through to the created trigger action.